At the cashier, an item's sale price is turned into the cash currency using the wrong currency. Each price class (SalePrice1 to SalePrice6) has its own currency in the stock record, but the conversion does not follow the currency of the class in use. This happens both when an item is looked up by name or code and when a unit is picked for a grid row. A price set in one currency can then be charged as if it were in another. The cashier should convert each price from the currency of its own price class.

There are two places where the cashier turns a stored sale price into the cash currency through Convert_toCash_curr. The first is the item lookup. It builds its SQL from Utility.UserId: one branch filters on permissions1 when the id is below 31, and another filters on permissions2 when it is below 63. The reader then takes the "saleprice" column for this.PriceClass, but it passes oleDbDataReader["Curr"] as the currency. The second is the unit query that runs when a row in gridItems is chosen. There the code already builds pcls2 as "sp_curr" plus the price class, yet it never uses it and reads a "curr" column instead.

That is the cause. The currency comes from one generic column, not from the column that belongs to the chosen price class. The stock table keeps SP_Curr1 to SP_Curr6 next to SalePrice1 to SalePrice6, and the currency has to match the price it is paired with. I am not sure what the generic "Curr" column holds in these queries. It probably comes through u.* from the units table, or from somewhere else entirely. Either way it is not the currency of the selected sale price.

The fix therefore has two parts. The two lookup branches and the unit query must select s.SP_Curr1 through s.SP_Curr6. Each conversion must then read the sp_curr column with the same index as the price it converts. At the lookup that index is xx, which is this.PriceClass. At the unit query it is pcls2, the variable the code already builds for this purpose and just never uses. I could select only the one SP_Curr column for the active class, which would match the "SalePrice" + PriceClass string the lookup builds as img. But these queries already list all six sale prices and all six UPrices, so listing all six currencies keeps the pattern the same. It also leaves the lookup's SQL text unchanged when PriceClass changes.

Some edge cases need care. The reader looks up "sp_curr" in lower case while the SELECT names SP_Curr. OleDb column lookup by name probably falls back to a case-insensitive match, and the lookup already relies on that with "saleprice". A class whose currency field is empty will now pass an empty string to Convert_toCash_curr. How that function treats an empty or unknown code still needs a look. The unit query also scales prices for classes other than 1 by the class's count column. That scaling applies to the converted amount, so only the source currency changes and the scaling logic stays as it is.

Nothing else in this path should need to change. The other readers of these queries still find every column they use, because the new columns are only added to the select lists. I should still check the rest of the file for other reads of "curr" that have the same mismatch. Where the cashier sells an item, stock rows are seeded with SP_Curr1 set to 'JD', so the column already exists in the test schema.

A test should fix the behaviour for a non-default class. It should set up a stock item whose SalePrice2 is in a foreign currency different from SP_Curr1, put the station on price class 2, and check that the price shown and saved is SalePrice2 converted from SP_Curr2. It should check this once through the name or code lookup and once through choosing a unit in the grid. An item in class 1 priced in the cash currency should come out unchanged, which also guards against a regression in the plain sale path.